The local that holds the "CollectedStars" PlayerPrefs string is called `stringBuilder` in the skip-level and finish-stage controllers. It is a plain string, not a StringBuilder, so readers misread the star bookkeeping. Rename it, and its companion temp string, to say what they hold.

In SkipLevelUIController, the skip path takes 30 stars off "StarsCounter". It reads the "CollectedStars" string into a local named `stringBuilder`. It sets "LastUnlockedLevel" to the current level plus one, appends the three earned stars as a digit to that string, and adds them to "StarsCounter". The name suggests a System.Text.StringBuilder, but the value is an ordinary string with one digit per level. FinishStageUIController uses the same misleading name. On a replay it also builds the replacement string in `tempString`.

This is a rename and nothing more. I'm calling the read value `collectedStars` to match the key it comes from, and the rebuilt value `newCollectedStars`. Switching to a real StringBuilder in the replay loop is tempting, but that would change behaviour-adjacent code, so I'll leave it for another time. Both controllers change together so the naming stays consistent. No logic, PlayerPrefs keys, or arithmetic change, so existing behaviour should hold. A quick play-through of skip and replay is probably enough to confirm it.